Writing system alarms to a Diris device puts any alarm whose type has no slot of its own, noSystemAlarm included, into slot 0. That slot belongs to phaseOverloadL1, so a placeholder or unknown alarm in the list silently overwrites a real alarm's configuration. Such alarms should be left unwritten, and the other alarms should still be processed as usual. When the list holds only such alarms, the operation should report success, not come back with no result.

Right now GetSystemAlarmsHelper starts indexAux at 0 and only changes it for the types listed in its switch. Any other type, noSystemAlarm among them, therefore maps to slot 0. The write loop unlocks, then writes to the register computed as m_Address + index*8, and saves. An unmapped alarm gets the full unlock, write and save sequence and lands on phaseOverloadL1's registers. The doc comment even describes that fallback, so it is by design, but the design is wrong.

I'll make the helper return -1 for unmapped types and update its summary to match. Then I'll compute the slot once, at the top of each iteration, before the unlock. A negative slot skips the alarm, so no unlock is sent for something we won't write. The skip path still has to advance count and break when it reaches m_NumberofAlarms, just as the normal path does. Otherwise the loop's limit on how many alarms it handles would change. The write itself reuses the computed slot instead of calling the helper a second time. I'm not clamping or throwing on unknown types: an unknown type can't be assigned a register, and failing the whole batch would block the valid alarms.

The edge case: when every alarm is skipped, cmdResult stays null after the loop. So if there is no firstFailure and cmdResult is null, I return a CmdResultOK carrying the device name, service name and value. Tests should check three things. Unmapped alarms cause no unlock and no write. A mixed list writes the mapped alarms at the right addresses, for example reversePowerFlow at 148 with m_Address 100. A list of only noSystemAlarm returns OK. Other callers of GetSystemAlarmsHelper, if any exist, probably need a look for the new -1.